When a database or data-access call in the data access and business layers fails, the exception that reaches callers carries only the failing code's stack trace as its message. The original error text, its type and any inner exception are lost. Errors should keep the original message and the full underlying exception so logs and callers can see what actually went wrong.

Every catch block in this data access manager catches Exception Er and rethrows new Exception(Er.StackTrace). The new exception's Message becomes a stack-trace dump and has no InnerException. The original message, exception type and nested causes are discarded, and the new exception's own stack begins at the rethrow, so the real failure point survives only as text. I'll construct the wrapper with Er.Message as the message and Er as the inner exception. The top-level message then reads as the real error, and the full original exception, including its stack trace, stays reachable through InnerException.

I'm not removing the wrapper or switching to a bare throw. Keeping the outer Exception leaves the thrown type and the try/catch/finally shape unchanged for callers, and the finally blocks run as before. The same pattern repeats across the business classes and other data-access managers, so I'll apply the identical change there for consistency. I'll leave the separate SqlException catches that throw ERPExceptionlog.DbException untouched. A test should force a failure inside one of these methods and assert two things: the caught exception's Message equals the original message, and its InnerException is the original exception.